When the marker-of-holes configuration screen saves the GPS-to-sensor offset, a failure to load the controlling device is silently ignored. The user sees nothing and the offset is never applied. The user should get an error dialog explaining why the offset could not be changed.

Right now the save path calls RepositorioDispositivoControlandoSilvicultura.Obter and checks the result with TryGetValue. The warnings are thrown away with a discard. On success it sets Deslocamento from MetreGpsAteOSensorX/Y and flags reiniciarControlador. On failure it just falls through. The screen gives no sign that the new offset never reached the device, so the user probably believes the change took effect.

The fix is to name the warnings instead of discarding them and add an else branch. That branch shows them through messageDialog with an error level and a title such as "Erro Trocando Deslocamento". I'm using the existing dialog, not logging, because the user is the one who needs to know. Some other marker-of-holes presentation models are getting the same treatment. reiniciarControlador stays false in the failure path, so the controller is not restarted needlessly. A test should fail the Obter call and assert that the dialog appears and no restart happens.